The music script's loops over the game music children and its random track picker are hard to read. Each loop takes a loosely typed loop variable and casts it to a second variable, and the picked track index goes by a meaningless name. Clean this up so the intent is obvious at a glance, with no change to how music is muted, stopped, cleaned up or chosen.

In muteMusic, musicOff and updateMusic, each loop walks the children of gameMusicObj.transform. Each one declares `var transform` and then casts it into `transform2` before touching the gameObject. The loop variable also shadows the component's own `transform` property, which is confusing. In C#, foreach can state the element type directly and do the cast itself. So I'll write `foreach (Transform music in ...)` and use `music` in the body. This keeps the behaviour the same: Transform enumerates its children as plain objects, and the explicit cast already assumed they were all Transforms. The random picker stores Random.Range(0, 3) in `num`. I'll call it `track`, since it chooses among musicGame1, musicGame2 and musicGame3. The existing comment already covers the excluded upper bound.

This is a pure rename-and-simplify pass, in the same spirit as giving the layout and scale variables in the login GUI code meaningful names. Nothing else needs to change, because these are all locals. There's no new logic to test. A quick check that muting, turning music off, cleaning up finished clips and the three-way random pick behave as before is enough. In particular, updateMusic must still deactivate any child whose audio is not playing.